The User class has several failures that are easy to miss. When a user has no site visits, the served-time query returns NULL and the conversion throws. When a constructor fails partway, the data reader stays open and the connection leaks. Error messages are read from the VB Err object, so they don't reflect the exception that was actually caught. Save writes DemeritPoint and Contribute twice and never writes RegisterTime. Upgrade steps report success even when the save fails. The profile-picture upload leaves the image and stream undisposed. A failed update in one method still returns as if it had completed. These should all behave correctly.

The served-time getter runs SELECT SUM(ServiceTime) against Log_VisitSite for the user's ID and passes the first column straight to Convert.ToInt32. If a user has no visit rows, SUM returns NULL. The reader then holds DBNull, and Convert.ToInt32 throws, so a new user can't even be displayed. The right answer for "no visits" is zero served time, so I'll check Information.IsDBNull and return 0 in that case. I could rewrite the SQL with ISNULL, but a guard at the read keeps the query untouched and makes the meaning explicit in C#.

Both User constructors, the one by ID and the one by account name, declare the SqlDataReader inside the try block and close it only on the success path. If something throws between ExecuteReader and Close, such as a cast of ID or an unexpected column, the catch block can't reach the reader, so it and its connection stay open. I'll move the declaration above the try, initialise it to null, and close it in the catch when it isn't null. A using block would be tidier, but the constructors already close explicitly on the normal path. Mirroring that in the catch is the smallest consistent change, and the same pattern is going into the other Role classes, the blacklist loader and the site Init.

Nearly every catch in this class sets l_ErrorInfo from Information.Err().Description. That is the VB error object, not the exception the C# catch just received, so the text can be empty or stale. Ex is already in scope in each handler, so I'll use Ex.Message everywhere, including both handlers around the transaction rollback.

In Save, DemeritPoint and Contribute are assigned twice in a row, and RegisterTime is never written back to the row. The duplicate pair looks like a slip where RegisterTime should be. I'll drop the repeats and assign l_RegisterTime. In the picture-saving method, the image object and the memory stream are never released after the bytes are copied out. I'll dispose pic and close the stream right after the Read, before the database work, since only the byte array is needed after that point.

The reader-upgrade path sets the reader ID and name, calls this.Save, and then unconditionally sets blnSuccess to true. Save returns false when it fails, and it fills l_ErrorInfo, so the caller is told the upgrade worked while the message says otherwise. I'll make success depend on Save's return value in both branches, the check-code branch and the name-match branch. Finally, in the method whose inner catch only logs the failure of tmpDataAdapter.Update, execution falls through to the connection close and the rest of the method. I'll close the connection in that catch and return blnSuccess straight away, so a failed update doesn't go on as if it had worked. Whether any later statement in that method was meant to run after a failure still needs a look.

Tests should cover the following. A user with zero visit rows gets served time 0 rather than an exception. Constructing a User with an ID that forces a failure mid-read leaves no open reader, and l_ErrorInfo equals the thrown exception's message. After a round trip through Save, RegisterTime persists. An upgrade whose Save fails returns false. A failed adapter update in the last method returns false with the connection closed.